The parameter-image checksum checks in the accessory UART classes are hard to follow because their working variables are named b, b2, b3 and b4. Nothing says which is the computed XOR, which is the stored checksum byte, or which belongs to the optional immunity tail. The comments refer to these opaque names too. I want each checksum variable named for what it holds, in CheckParameterStructure and in the tail check inside GetParameterImageSizeUsed. The naming should be the same in every class that carries this logic, and validation behaviour must stay exactly as it is. Then the checks can be reviewed and compared across devices without tracing every byte by hand.

CheckParameterStructure first requires a non-empty buffer whose first byte is 202. It then gets the used image size and the immunity-tail size from HSTOUCH.GetParameterImageSizeUsed, and accepts only sizes above 0 and below 253 that fit in the buffer. It XORs bytes 0 up to parameterImageSizeUsed - iSizeImmunityParameter - 2 into b. On each pass it also copies aReadData[i + 1] into b2, so b2 ends holding the byte right after the XORed range, which is the stored main checksum. When a tail exists, b3 becomes the XOR of the tail bytes except the last one, and b4 is the image's final byte. The method rejects the image if b differs from b2 or b3 differs from b4. In GetParameterImageSizeUsed, a separate b is the tail's computed XOR, compared against the tail's last byte.

Nothing here is broken. The problem is that four single-letter bytes carry two distinct checksum pairs. Someone reading the method has to trace which is computed and which is stored. I'll name them bChecksum, bStoredChecksum, bTailChecksum and bStoredTailChecksum. The b in GetParameterImageSizeUsed becomes bTailChecksum, because it holds the same kind of value; it is a separate method, so the name doesn't clash. The same routine is duplicated in HSTOUCH, HSTOUCH2 and HSTouchGD32_UART. The code invites folding them into one shared helper, but I'm keeping this to a rename. A merge would change structure and call sites at once, and that is a different, riskier review. A pure rename can be checked line by line as behaviour-identical.

What has to move together: every use of each variable, including the compound ^= forms in the classes that use them. The comments that mention b2, b3 and b4 by name also need updating, or they become misleading. That includes the note that, with no tail block, both tail variables stay 0 and only the main checksum decides. Declaration positions stay put. bChecksum is still declared before the header check, and the others are still declared inside the size guard, so scoping and initial values are unchanged.

A test should pin down the outcomes the rename must not alter. A well-formed image without a tail passes, and one with a valid 8-byte tail passes. Flipping the main checksum byte fails, and so does flipping the tail's final byte. A buffer not starting with 202 fails. GetParameterImageSizeUsed should include the tail in the size only when the tail's XOR matches.